The combo box filter API uses focus vocabulary for what is really filtering. The filter has Focus, Blur, HasFocus and FocusChanged, and the combo box filters only when HasFocus is false. That makes the code misleading to read and easy to get backwards. The members should say what they do: test a match, clear the text, report emptiness, and signal a filter change. Behaviour should stay exactly as it is.

AdvancedComboBox treats its Filter as an IFocusable. When the drop-down opens it calls Blur to reset the filter. It subscribes to FocusChanged to trigger ApplyFilter. In ApplyFilter it narrows ItemsSource only when HasFocus is false, keeping items where Focus(a) is true or that equal the current selection. In TextFilter2, Blur nulls FilterText, HasFocus is true when the text is null or empty, and Focus does a case-insensitive substring test. So "has focus" really means "is empty", and the double negative in the combo box is the real hazard. I want to rename rather than invert the property's meaning. Renaming keeps every condition identical: HasFocus == false becomes IsEmpty == false. Keeping this a pure rename avoids any behaviour drift.

I am renaming the members to Matches, Clear, IsEmpty and FilterChanged. This has to happen on the IFocusable declaration and on every implementer and consumer, which I still need to find across the project. The interface name itself stays for now. A test should pin down three things. An empty filter leaves the source untouched. A non-empty filter keeps matching items plus the selected item. Opening the drop-down clears the filter and refilters through the event.